Clicking the "stay in touch" link in the home footer calls Trans.Open() and then reloads the home page, so the user never sees anywhere to leave contact details. The link should take them to the help page with the contact entry already focused and ready to type into.

The footer builds two labels. The first, `stay`, has a tooltip promising news about updates and Yiddish Tools offers. The second, `no`, dismisses the offer. Clicking `stay` currently calls `Trans.Open()` and then `ShowPage("home")`. I can't tell from here what `Trans.Open` does. Whatever it is, the user ends up back on home with no visible step toward the promise in the tooltip. The help page is the natural place to collect contact details. I'll have the click set `_contactFocus = true` and then call `ShowPage("help")`, instead of opening something separate.

The help page builder probably needs to read `_contactFocus`, move focus into the contact field, and then clear the flag. Otherwise later visits to help would steal focus too. I still need to check where that field lives and whether the flag is declared and consumed. `no` stays as it is: it saves `ContactDismissed` before rebuilding. A test should pin that clicking `stay` lands on help with the contact input focused exactly once.